Audit calls across the portal pages pass the audit type as a raw GUID string. The package-hours approval page repeats the same three GUIDs for view and consult actions, approvals, and "not approved" actions, and other pages do the same. The literals give no hint which one means action, update or delete, and one mistyped digit would file entries under the wrong type without any warning. I want each audit type referenced by a readable, shared name. Every entry must still be written with exactly the type identifier it gets today, so existing audit history and reports stay consistent.

In PackageHoursApprove every call to TimeTrackLogic.Logic.Core.addSystemAudit passes a literal identifier as its first argument. There are three of them, differing only in the last digit. The one ending in 859 is used when the page is viewed and when the consult button runs loadGrid. The one ending in 857 is used when package hours are approved, both for a single row and in the bulk loop that reads result[0]["number"]. The one ending in 858 is used when hours are marked not approved, in both the single and bulk paths. The other audit arguments are the same in every call: the multilingual messages, loggedIdUser and "Portal".

The trouble is not in the behaviour but in how it is written. The meaning of each GUID lives only in the reader's head, and the same strings appear on Contingents, EmployeesSubordinate, ApproveOlderVacations, PackageHoursResume and further pages. Those pages use 859 the same way, for views and queries. They use 857 for approvals and updates and 858 for deletions. Since 858 also marks "not approved" here, the natural names are Action, Update and Delete.

I could add a private constant to this page, or to BasePage. But other pages call the same audit API, and at least one of them derives from BasePage too, so a page-level fix would just copy the problem. A shared Oids class in the time.track.logic namespace fits better: oidSystemAuditTypeAction, oidSystemAuditTypeUpdate and oidSystemAuditTypeDelete. Every page can reference those, and the identifiers then live in one place. I'm deliberately not turning the parameter into an enum or changing addSystemAudit's signature. That would ripple into the logic layer and the database mapping. A name substitution leaves the stored values untouched.

The key edge case is keeping the mapping exact. If a constant's value is off, or if I swap Update and Delete at any call site, audit rows land under the wrong type. Nothing would fail at runtime; it would only show up in reports. So I'll go through each call by its current last digit, not by what the message seems to describe. That matters most for "not approved", which stays Delete even though it sounds like an update. The surrounding code stays exactly as it is. The try/catch around the single-row audits keeps catching audit failures on their own, so the status update is not undone and loadGrid still runs. In the bulk paths the audit calls stay in place inside their loops.

On the other files: the Contingents page needs a using for time.track.logic to resolve Oids. This page calls time.track.logic.Shared by its full name, so I need to check whether Oids resolves here without an added import, or whether I should reference it the same way. EmployeesSubordinate, ApproveOlderVacations and PackageHoursResume already use the short Shared name. They probably import the namespace already, but I'll confirm that they compile. The remaining pages with the same literals get the same treatment, and a search for the three GUID strings afterwards should turn them up only in the Oids definitions.

A test should pin the three constants to their exact current string values, so a later edit can't quietly change what gets stored. I'd also check, at least by hand, that viewing, consulting, approving and rejecting on this page each still write an audit row with the same type identifier as before.